The I-Device code no longer compiles against the updated navigation and utility API. Some helpers now take or return different types than before, so call sites in this area break. The call sites need to match the new signatures so the project builds and the virtual I-Device handling keeps working.

In this method I get the virtual I-Device with NavigationUtilities.GetVirtualIDevice(doCheck, false). Then I look up the IO system by passing doCheck.ConfigObject.CoreObject to GetIOSystemFromIODeviceInterfaceSubmodule. That helper's parameter type has probably moved from the core object to the config object, so the call should pass doCheck.ConfigObject directly. The lookup should behave the same, so the existing null check on ioSystem and the removal of the virtual I-Device stay as they are. I should still confirm the new overload resolves the same IO system as before.

This is a sweep across several files. GetVirtualIDevices and GetAllAddressesChecked now appear to return enumerables, so callers that keep a list need ToList and a System.Linq using. GetOppositeVirtualSubmodule now yields IConfigBase. cp.Execute returns ICommandExecutionResult. m_InterfaceSubmodule takes interfaceSubmodule?.ConfigObject, where the ?. keeps a null argument from throwing. A test should check that the virtual I-Device is still removed when no IO system is found.